An FTP password entered in the platform settings dialog does not work for welvoLia's FTP downloads. The dialog stores var11 in SYLADOR_schnittstellen, and welvoLia reads that same column when it logs in. But the two sides do not use the same key, so a login saved through the dialog fails on download. Saving and loading in the dialog must use the key welvoLia expects, so one saved password serves both. The welvoLia test should also set up its FTP login through the dialog rather than writing the row directly.

The dialog handles the FTP password in two places that must match. PlattformSpeichern writes var11 by passing txtKennwortFTP.Text through Entschluessel with the literal "sylador". FelderFüllen fills the text box from SchnittstellenArray(11) by passing it through Verschluessel with the same literal. A comment above the UPDATE already warns that both calls and the key must change together. The two are consistent with each other. The problem is that a third reader of var11 exists: welvoLia's FTP download path reads the column with its own key. Today the welvoLia test hides the mismatch by inserting the row itself with that other key, so the dialog's output is never read by the downloader.

The fix is to make the dialog use welvoLia's key in both places and leave everything else in the UPDATE untouched. The column list, the SqlWert wrapping and the WHERE name = PlattformGewählt filter all stay as they are. I could instead change welvoLia to read with the dialog's key. But the key welvoLia uses is the one the test fixture assumes, so I align the dialog to it. I will extend the existing comment to name welvoLia as a further reader. Then whoever touches the key next knows there are three places to change, not two.

One consequence needs a look: rows already saved with the old key. The load path will probably turn them into a wrong password in the text box, and they will need to be re-entered and saved once. The IsDBNull branch in FelderFüllen is unaffected, so empty passwords keep working.

While I'm in this form, AttributeAnlegen checks for the hn_color and hn_size attributes. It does this by concatenating the name into a COUNT(*) query run through dbAbfrageEinfach. I want that check to pass the name as a parameter instead. It will open its own SqlConnection and SqlCommand in a Using block, with @cName bound via AddWithValue, and compare ExecuteScalar against 0 as before. The spAddAttribut call and its arguments, including the "sylador" string passed there, stay exactly the same. That string is an argument to the stored procedure, not the FTP key, so it is not part of the key change. The final MessageBox is unchanged.

Outside this form, the welvoLia test needs the dialog's setup helper to be reachable. PlattformEinstellungen.Oeffnen has to become Friend. The test then opens platform 0, fills txtAdresseFTP, txtUserFTP, txtKennwortFTP, txtVerzeichnisImport and txtVerzeichnissExport, clicks btnDUOPrüfen_Click while answering the message with OK, and saves with cmdSpeichern_Click. The hand-written INSERT with its own Entschluessel call goes away.

The test should pin down the whole round trip. A password typed into the dialog and saved must let welvoLia's FTP downloads log in and fetch the prepared files from the out folder. If the dialog and welvoLia ever drift onto different keys again, that download should fail, and the test should catch it. For AttributeAnlegen, running it twice should create each attribute only once, and the confirmation message should still appear.